The update-package reader that locates the central directory of a downloaded ZIP stores the directory's byte size in a variable called `count`. A comment has to warn readers that it is not the entry count. The name invites someone to treat it as a number of entries when changing the size limit or the fetch range. The variable should be named for what it holds, and the comment should just describe it, with no change to how archives are parsed or rejected.

The method scans the tail of the file for the end-of-central-directory signature. It rejects multi-disk archives, then reads two 32-bit fields: the one at eocd + 12 and the one at eocd + 16. The first is the central directory's size in bytes and the second its offset. If either equals uint.MaxValue, the code follows the ZIP64 locator and replaces both from offsets 40 and 48 of the fetched record. Then it range-checks the size against 1 to 4194304 and keeps directory plus the 22-byte end record inside the file. Finally it fetches directoryAt through directoryAt + size - 1. All of that is right. The only problem is that the first value is called `count`, and the existing comment has to explain that away.

I'll rename it to directorySize everywhere it appears. That covers the declaration, the ZIP64 trigger condition, the ZIP64 reassignment, the range check and the fetch bounds. I'll reword the comment to state plainly what the value is, not to correct a misleading name. I considered leaving the name and improving the comment, but the comment already exists and the confusion persists. The name is the thing readers trust when they edit the bounds.

This is purely a rename, so no behavior changes. The 4194304 cap, the uint.MaxValue sentinel checks, the locator disk checks and the error string UPDATE_METADATA_INVALID all stay as they are. The thing to verify is that no use of the old name is missed, since the compiler would catch a leftover. Existing tests for oversized directories, out-of-range offsets and the ZIP64 path should probably pass unchanged. That is what I'd rely on to confirm nothing shifted.